In the ride window, the fashion level-up and auto level-up buttons do nothing: the request is built but never reaches the server. Ride updates pushed by the server (ride info, stone, show, riding state, activated fashion, fashion level) now arrive on the newer ride service, so the client misses them and the UI goes stale. Players need level-ups to be sent and the ride and fashion windows to reflect the server's pushes.

Right now RideProxy only binds the old services. It takes C2URide for responses like activateRideHuanHua_response, and it hangs rOpenRide and rUpdateRide on U2CRide's openRide and updateRide. sFashionLevelUp and sFashionLevelUpAuto each fill an Int with the rid and then drop it, so nothing is sent. The server side of ride now lives on a second pair of RPC objects. I'll register those in InitRpcObject next to the old ones and fetch them in the constructor. Level-up goes through upgradeFashion_async and autoUpgradeFashion_async, both with timeout 10, and their responses go to rUpgradeFashion and rAutoUpgradeFashion. I'll move openRide and updateRide onto the new push object and also bind the stone, show, state, active-fashion and fashion pushes. Each of those needs a matching r* handler with the right message type, and I still need to check that they all exist.

I keep C2URide for the calls that still go there, such as changing ride state. I stop assigning U2CRide's handlers, because binding both push objects to the same handlers could apply one update twice if both ever fire. I'm still looking up U2CRide, and I should confirm nothing else reads its callbacks. The game test should pin down the whole flow. BtnChange sends C2URide.5, and the pushed RideState shows 112030. Opening the fashion window shows ride1001 at level 1. BtnLevelUp sends C2UNewRide.8, and the pushed fashion update changes the label to level 2.